When a switch test run is left through F1 and the user chooses to save, the save screen completes with OK, but the test form still closes with Cancel. Callers therefore treat a saved run as abandoned. After a successful save on leaving, the form should close with DialogResult.OK, and a test should guard this.

On the leaving path, the form shows the save screen as a modal dialog, and when siForm.ShowDialog() returns OK it sets DialogResult to OK. The comment there says this value is replaced by Cancel just below, because execution falls through to code that sets Cancel. So the form always closes with Cancel from this path. The simplest fix is to return right after setting OK, so nothing later can overwrite it. I could move the Cancel assignment into an else branch, but the code after this block probably does more than set Cancel, and I haven't traced all of it. An early return keeps the saved case self-contained. The outdated comment goes away with the fix.

The test needs to drive the modal prompts. A Windows Forms timer taps btnOK on any visible IMessageBox, which covers both the leave confirmation and the save question. When the SaveInfoForm is visible, it taps the toolbar's bottom button to save. Before pressing btnF1, the test turns the switch on and waits until one result point is recorded, so there is data to save. It then asserts that form.DialogResult is OK. Cleanup disposes the timer, ends the run and clears the result cache, so the saved data doesn't leak into other tests.